On Mono, inserting an article into an exit voucher (Bon_sortie_Form) goes wrong. The new line is not made current. Focusing it fails when the grid has no current row yet. The new line should be selected, with the cursor in its third column, as on .NET.

The insert handler calls Mouvements_DetailBindingSource.AddNew and then works on the current line. On .NET, AddNew moves the position to the new item. Mono leaves the position where it was, so the following steps probably act on the wrong line. The handler ends with MVT_detailDataGridView.CurrentRow.Cells(2). On Mono, CurrentRow can be Nothing before the user has clicked the grid, which would throw instead of focusing.

I'll call MoveLast right after AddNew. That assumes the new row is appended at the end, which is worth checking if the list is ever sorted. I'll take the grid row from p, the row index the method already holds, instead of CurrentRow. Just guarding against a missing CurrentRow would drop the focus behaviour, so I'm not doing that. The other voucher forms share this pattern and need the same treatment. A test on Mono should insert into an empty voucher without touching the grid first. It should check that no exception occurs, that the new line gets the article, and that focus lands in column 2 of that line. .NET behaviour should stay unchanged.